Our web service endpoint handlers (web service status, cache makers, maker models, maker model mappings, categories) set `resultStatus` and look up their result messages with a bare `1` to mean success. Anyone reading the code has to already know that `1` means "successful." The code also never states that this number must match the value the ESD document library defines for success. I'd like these success results to refer to the document library's own notion of a successful result. The meaning should be obvious, and it should stay in step with the library. The JSON sent to clients must not change.

Each endpoint handler here builds its response document with the integer `1` in two places. One is the `resultStatus` field or constructor argument, whether on `ESDocument`, `ESDocumentMaker`, `ESDocumentMakerModel`, `ESDocumentMakerModelMapping` or `ESDocumentCategory`. The other is the result key passed to `ESDWebServiceConstants.getESDocumentMessage`. Both must agree, because the message lookup is keyed by the same result code. When the code isn't in `LANG_ESD_RESULT_MESSAGES`, the lookup falls back to a generic error template. A typo in one of the two literals would therefore produce a misleading message without any error.

The root issue is that the success code is a magic number. The `ESDocument` type in EcommerceStandardsDocuments already defines a successful result, `ESDocument.DOCUMENT_RESULT_SUCCESSFULL`. This file already constructs `ESDocument` and its subclasses, so the type is in scope, and I shouldn't need a new import here. The constants file does need the namespace once it starts referring to `ESDocument.DOCUMENT_RESULT_FAILED` and `DOCUMENT_RESULT_ERROR`.

I could introduce a local constant in `ESDWebServiceConstants`, similar to the `RESULT_STATUS_FAILED` that the settings code uses. Another option is `ESDServerConstantsStatusCodes.STATUS_SUCCESS`, which the database import path uses. I prefer the `ESDocument` constant because `resultStatus` is a field of the document type itself. Tying it to the library that defines the field keeps us aligned if the library's meaning is what clients read. A second local copy would just be another number to keep in sync.

The main edge case is value equality. This is only a readability change if `DOCUMENT_RESULT_SUCCESSFULL` is `1`. That is probably true, given that `LANG_ESD_RESULT_MESSAGES` is keyed so that success messages are found today. I still need to confirm it against the library before relying on it. The same applies to the neighbouring changes elsewhere: the failure JSON and the settings-save document currently use `3` and should use the library's failed value, and the message fallback currently uses key `2` and should use the error value. Those keys should be checked against the message dictionary too. The endpoint-ID literals in `LANG_ESD_ENDPOINTS` should become the existing `ESD_ENDPOINT_ID_*` names, so the message text keeps resolving to the same endpoint labels.

A test should call each of these endpoints and assert two things. The serialized `resultStatus` should be unchanged. The `message` should be the same success text for that endpoint, not the generic error template. The test should also assert that `getESDocumentMessage` with an unknown result code still returns the error template, and with an unknown endpoint ID still names the "Unknown" endpoint.